When a list view's select query gets a WHERE clause appended, the clause text is dropped in bare. If that text contains OR, or if more conditions are combined with it later, the filter's meaning changes and wrong rows come back. The appended filter should always be evaluated as one unit.

Two places build a select query by appending a WHERE clause taken from elsewhere. One uses `additionalWhereClause` when it is non-empty. The other uses `whereClausedValue` read from `listViewsDictionaryFull[WhereClauseKey]` and joins it with `string.Format`. In both, the fragment is concatenated as it stands. A stored clause such as "A = 1 OR B = 2" works alone. But if something later appends " AND ..." to `selectQuery`, the AND binds tighter than the OR, so the result no longer means what the clause author meant. Whether anything later does append to these queries still needs a look.

I want to wrap the inserted fragment in parentheses in both spots. The brackets are harmless for simple conditions and keep compound ones intact, and I don't need to parse or validate the stored clauses. Trimming or rewriting the clauses at their source would touch every configured view, so that is not worth it. A fragment that contains ORDER BY would break inside parentheses, so the stored values probably need checking. A test should confirm that both paths produce "WHERE (...)" around an OR-containing clause, and that an empty clause still adds no WHERE.